The purchase-line query for `CompraItem(int? idCompra)` is built in two text variants, one with a filter and one without, and the two variants order rows differently. I want a single statement that handles both the null case and the specific-purchase case. Results should be ordered consistently by purchase and then by line number.

Right now `CompraItem` builds its base select joining compraitem to item. It then branches on `idCompra`. When it is null, it appends an order by idcompra and numerolinea and passes no parameters. Otherwise it appends a where on `ci.idcompra = @p0` and orders only by numerolinea. This gives two SQL strings for one logical query, and the sort keys differ between them. I'd rather always pass `idCompra` as `@p0` and let the database decide: `@p0::integer is null or ci.idcompra = @p0`. The explicit integer cast matters because a bare null parameter gives PostgreSQL no type to infer. The order then becomes `ci.idcompra, ci.numerolinea` in both cases. For a single purchase the leading key is constant, so the ordering is unchanged in practice.

I still need to check that `Sql.DataSet` binds a null `int?` as a database null rather than dropping it. A test should call the method with null and confirm it returns all lines ordered by purchase then line. It should also call it with an existing id and confirm only that purchase's lines come back, ordered by numerolinea.